The BusinessLogic room service class, and a few similar classes in BusinessLogic and DataAccess.Adapters, are full of wrapper methods that store the adapter's result in a throwaway local (dt, rs, al, ht, dataTable) and then return it on the next line. Nothing is done with the local in between, so it only adds noise and makes these thin pass-throughs look busier than they are. Please tidy these methods so each one simply returns what it delegates to. Behaviour, signatures, overloads and comments must stay exactly as they are. This is a readability cleanup only.

This class is a thin pass-through layer over objDmPhongAdapter. Methods like GetDmPhong, GetDmPhongKiosk, GetDmPhongBySoPhong, the three GetTenPhong overloads, dichVu, loaiPhong, GetLoaPhat, GetLoaPhat_SottMin, GetLoaPhat_SottMax, GetThanNhanTao, GetOPC, GetKhoaKB and GetKBChuyenKhoa each follow the same two-step pattern. They call the adapter, assign the result to a local whose type matches the method's return type (DataTable, string, ArrayList or Hashtable), and return that local. The local is never read again, never checked, and never changed. It is a leftover habit that makes each wrapper twice as long as it needs to be.

The fix is to return the adapter call directly. I considered a bigger redesign, such as exposing the adapter or replacing the wrappers with expression-bodied members. Exposing the adapter would change the public surface that callers rely on, which is out of scope. Expression-bodied members might not suit the language version this project targets, and they would restyle the file rather than just trim it. A plain return keeps the block-bodied form the rest of the file uses, so the change stays small and easy to review.

Semantics do not change. In C#, assigning to a local and then returning it is equivalent to returning the expression. The adapter call still runs exactly once, any exception it throws still reaches the caller unchanged, and a null result is still returned as null. The overloads of GetTenPhong still resolve the same way, because their parameter lists and return types (string versus ArrayList) stay the same. The XML doc comments stay attached to the same methods.

Some methods in this class are not part of this pattern and stay as they are, such as the one whose doc says it passes a flag straight through with no 0/1 check. I also leave any method that does real work between the call and the return, because there the local may matter.

The same cleanup applies to the sibling classes that use this pattern. In the BusinessLogic class wrapping objXaAdapter, both GetDiaPhuong overloads get the same treatment. In DataAccess.Adapters, several query methods build a SQL string, call this.GetTable(sql) into a local dataTable and return it, and two others return ReadOneRow(cmd) through a Hashtable local. Those become direct returns too. One of the GetTable cases sits inside a try block with a catch. Returning from inside the try is fine, and the catch still applies to the GetTable call exactly as before. Further files probably have the same pattern. I will fix each one only when it is the bare assign-then-return form and leave anything else alone.

No new tests are strictly needed, because behaviour is unchanged and the build confirms the types still line up. If I add coverage, a test with a stub adapter should check three things. Each wrapper returns the exact object instance the adapter returns, including null. The adapter is called exactly once per wrapper call with the same arguments. An adapter exception propagates through unchanged. Running the existing suite before and after is the main safety net.